The second parameter of ObjectPooler's requestGameObject has been renamed from the vague `flag` to `autoActivate`, which says what it does. PopUpRenderer still passes it by its old name, so calls like the pop-up holder and pop-up requests no longer compile. They need to use the new name, with behaviour unchanged.

PopUpRenderer gets pooled objects from ObjectPooler.instance.requestGameObject in two places. One request is for the PopUpHolder (Constants.popUpHolder) and the other is for the pop-up prefab itself. Both pass the boolean as a named argument, flag:true. In the pooler that parameter is now called autoActivate. The new prefab setup builds every pooled root inactive, so clones wake only when the pool activates them. A named argument that uses the old name stops compiling, so both call sites have to switch to autoActivate:true.

I could drop the name and pass a bare true by position. I keep the named form because it is the whole reason for the rename: a reader sees at the call site that the object comes back active. The value stays true in both places, so behaviour does not change. Any other callers that still use flag: need the same fix, and I should grep the project for them. A test should check that a requested pop-up and its holder come back active and parented under the canvas and container.